The job tests in the console-host test class are tied to a numbering scheme from a separate jobs document. The class summary points readers to "shared/JOBS.md", and every test method carries a prefix such as J1_, J12_ or J18_. Several methods share a number, so the prefixes read as a catalogue index rather than as descriptions. I want the tests to stand on their own: names that say what behaviour is checked, and a summary that describes the game's jobs without depending on that document's layout or numbering.

Each public test method in JobTests today is named with a job number, an underscore, and then a behaviour phrase. Examples are J1_SplashPlaysItsTwoSoundsThenGivesWayOnlyOnce, J12_LevelSetsUpVehicleSkinCamerasControlsCargoAndObjective and J20_GuidesTurnTowardTheirTargetsAndTheMinimapFollows. The class's XML summary says these are "The jobs of shared/JOBS.md". That phrasing ties the suite to an outside document and its numbering. The numbers are not unique per method: J13 has three facts, and J14 through J18 each have two tests. So the prefix groups tests rather than identifying them, and a reader still has to look at that document to know what a number means.

The problem is that the test names and the summary depend on something outside the code. If the jobs document gets renumbered, restructured or moved, the prefixes go stale quietly and the summary points somewhere that may no longer match. The descriptive part after the prefix already says everything a reader needs. The prefix adds little when reading test output, and it makes filtering by behaviour clumsier.

My plan is to drop the "J<n>_" prefix from every method and keep the rest of each name exactly as it is. I will also reword the summary to "The game's jobs, typed into the console host as a player would." I considered another route the code seems to invite: keep the grouping but put it in xUnit traits or one nested class per job. That keeps the coupling to the document's numbering, which is exactly what I want gone, and it adds structure nobody asked for. Renaming alone removes the dependency and changes no behaviour.

The main edge case is name collisions after the prefix goes. Where a prefix was shared, the rest of the names still differ. FrozenUntilHintOk_PauseResumeRestartMenu, WithSoundSavedOffBothListenersStayOff and LevelCompletePaysOnceUnlocksFromTheHighestLevelAndContinues are all distinct. So are the two J14 names, the two J15 names, and the pairs under J16, J17 and J18. No overloads appear. The Theory methods keep their parameters and InlineData rows, so test cases stay the same. Some remaining names contain an underscore inside the phrase, such as SettingsAndTheSoundToggle_AlsoAfterARestartWithSoundOff and DrivingControlsReachTheVehicle_ParkPutsThePlayerOnFoot. I leave those alone because they separate two checks, not a job number.

Beyond this file, anything that filters tests by the old names needs a look. That could be CI scripts, editor run configurations, or notes that cite a test like "J12_". The jobs document itself may cross-reference test names and probably should be checked too. The assembly-level CollectionBehavior attribute, the helper methods such as Type, On, Level and Controls, and the test bodies all stay unchanged. The suite should therefore run exactly as before.

Since this is a pure rename, no new test is needed. The check is that the suite compiles and discovers the same number of test cases, each Theory with its same InlineData rows, and that they all pass as before. Discovery should also show no duplicate names now that the prefixes are gone.